In the dialog that asks which Latex → MathType conversion mode to use, picking Standard doesn't clear the Fast option. Both can end up selected, so the dialog can still report fast mode and remember the wrong choice. Picking Standard, ticking remember and pressing Start should run and save Standard.

Each radio button sits inside its own card panel: rbFast in cardFast and rbStandard in cardStandard. WinForms only makes radio buttons exclusive among siblings in the same container, so checking rbStandard leaves rbFast checked. The CheckedChanged handlers today only invalidate their card for repainting. IsFastMode and the saved mode probably read rbFast.Checked, so a Standard pick gets lost. I could move both buttons into one shared container, but that would break the card layout and the click-anywhere-on-card behaviour. Instead, each CheckedChanged handler unchecks the other button when its own becomes checked, and still invalidates its card. This also covers the label and card clicks, because they just set Checked. Each handler only acts when its own button is checked, so the mutual updates stop after one step.

The test needs to drive the real modal dialog. Under the "Ask" setting, a DialogWatcher clicks rbStandard, ticks chkRemember and clicks btnStart. The test then checks for an OK result, that IsFastMode is false, and that GetSavedMode returns "Standard". To reach the private controls it uses the Field helper, which needs a static import of Lookups.